The expired-link test in DownloadTests builds an aged download URL by string-replacing the fileinfo value, which is fragile and hard to read. Test code should be able to ask the Links helper for a reader download link that looks as if it was generated a given number of seconds ago, so expiry checks stay short and clear.

Right now the test calls Links.Download, then swaps out the "fileinfo=" + Item("FileName", ...) segment for one built from Links.OldFileName(..., 43200). The second assertion then does another replace to go from the 43200-second value to the 43000-second value. That only works as long as the replaced text matches the URL exactly. A change to how Download assembles the URL could quietly break the replace, and then the test would end up exercising a different URL than the one it means to check.

I'd rather give Download an optional age in seconds, iAge, with a default of 0. When it is 0, fileinfo is built from Item("FileName", ...) as it is today, so every existing caller keeps its current URL. When it is non-zero, fileinfo comes from OldFileName(strDiscFile, iAge). The test then pins down both sides of the 12-hour boundary. At 43200 seconds the response contains the "本文不能下载" alert. At 43000 seconds it does not.